Manhole validation should accept a square manhole cover. The template's Cover_Shape list offers "Square", so a surveyor can pick it. A manhole with that cover should pass validation without any "Cover Shape" problem. The existing NU-8 test should also check this, so the shape list and the validator stay in agreement.

The NU-8 test builds a full LorriLia file and checks two things. Pipe validation must not ask for a Pipe Width on a circular pipe. MACP manhole validation must not ask for a Diam_2 on a circular connection. Nothing in it covers cover shapes. The validator's set of accepted Cover_Shape values probably lacks "Square" even though the template's list offers it, so a valid choice is reported as a problem. I want to fix the accepted set in the validator and not special-case the value in the test. I still need to check whether another place keeps its own copy of the shape list, such as an exporter mapping.

I'll extend this test and not add a new one, because the same file and the same manhole pass already run here. Before validating I set every manhole's Cover_Shape to 'Square'. Then I keep the manhole problems, the fifth group from the MACP call Validate(ptd, False, True). I assert that none of them mention Diam_2 or Cover Shape, and I rename the test to say so.